The device controller operators are full of casts that convert values to the types they already have, such as `(Hashtable)` on parameter tables, `(int)` on integers and `(ContextData)` on message results. This makes the code noisy and harder to review. The clutter should go while behaviour stays exactly the same.

In this operator, `msg.setParameter((Hashtable)idparam)` appears in two message builders. The enumeration loop also passes `(int)integerValue` into `sendMessage`. Both casts look like leftovers: `idparam` probably already has a type `setParameter` accepts, and `integerValue` is probably already an int. The related operators have the same pattern on `context.sendMessage` results, `cxDataArray` elements and controller lookups. I want to remove these casts there as well, so the cleanup is consistent rather than file by file.

The risk is overload resolution. A cast like `(Hashtable)null` or `(int)x` can decide which overload is picked, or force a narrowing conversion. So I only drop a cast where the declared type already matches, and where no other `sendMessage`, `setParameter` or `GetProperty` overload would now win. Any other cast stays as it is. No new test should be needed. What has to hold is that the build succeeds, the same overloads are chosen, and the existing operator tests still pass unchanged.